The heading panel builds its labels with an inline local function, while a shared helper that does the same job sits unused behind a conditional-compilation guard. Its argument struct is defined nowhere, so the helper cannot compile. Restore a single compiled path for creating heading labels, with no change to how they look.

Today RollLabelCount and HeadingLabel are wrapped in `#if UNCALLED_HELPER`, so they are never compiled. Their comments say they have no caller and that their argument type, HorizonArgs, is defined nowhere. Meanwhile CreateHeadingPanel has its own local Label function. It calls CreateHudLabel on the panel with a 14×5 size and centred alignment, sets the colour from the style, and turns off word wrapping. As far as the lines show, HeadingLabel does the same, so the logic exists twice and only the uncompiled copy is meant to be shared.

I'll define HorizonArgs next to the helpers, holding a Transform panel and a float halfSpan, as the existing `a.panel` and `a.halfSpan` uses require. Then I'll drop both guards. I'll keep the local Label as a thin wrapper that builds the args once and forwards to HeadingLabel by ref, so its existing call sites stay unchanged. Putting halfSpan in the struct also lets RollLabelCount take the same value. The parameter names in HeadingLabel are fontSize and outlineFontSize, and I still need to check that the positional order of arguments into CreateHudLabel matches the old local function. A test should check that label colour, wrapping and outline sizing match what they were before.